The user settings form builds the paths to civa_actypes.txt and draratia_actypes.txt with a hard-coded backslash separator. It does this when it reads the two aircraft-type lists, when it rewrites draratia_actypes.txt, and when it opens either list in Notepad. The rest of the project is moving to one forward-slash separator for its file paths. This form should follow that convention, so that path handling is uniform and does not depend on the Windows-only backslash. The merge, save and "open list" buttons must keep working on the same files.

Right now the form joins DirAppc or DirSupp to a file name using a literal backslash. There are four places. The merge routine reads civa_actypes.txt and draratia_actypes.txt with File.ReadAllText. The TryAgain2 block deletes draratia_actypes.txt if it exists and writes it again with File.WriteAllText, then opens it in Notepad. Btn_ACROlist_Click and Btn_CIVAlist_Click also pass a backslash-joined path to Process.Start. Other modules, such as startup, import/export and the FTP code, get the same separator change, so this form has to match. Otherwise the project would mix two styles for the same files, for example the startup copy into DirSupp's draratia_actypes.txt.

I am keeping the plain string concatenation and only swapping the separator, rather than moving to Path.Combine. Every other module builds its paths the same concatenated way, and a separator swap is a mechanical change that is easy to review. Rewriting each call would not be. The .NET file APIs on Windows accept the forward slash as an alternate separator, so ReadAllText, WriteAllText, FileExists and DeleteFile should resolve to the same files. If DirSupp or DirAppc ever ends with a backslash, the result is a mixed separator. That should still normalise, but how those folder variables are built still needs a look.

The part I trust least is Notepad. Process.Start hands the string to notepad.exe as a command-line argument, so I need to confirm that Notepad opens a path containing forward slashes. A manual check should cover three things. The merge should read both lists and rewrite draratia_actypes.txt in DirSupp. Notepad should then open that file. Each list button should open the correct file.